Reading a point from a 3D shape returns only its planar coordinates. Z and M always come back as zero, so elevation and measure data are lost. Separately, the coordinate-system conversion path can dereference a null shape. Both should be fixed so 3D points report their real values and conversion no longer crashes.

In the point accessor, the Is3D branch calls GetPointEx to fill _x and _y and then forces _z and _m to 0. That discards the very data that makes the shape 3D. Callers probably treat this as a real elevation of zero, which is wrong. I'll read the point through GetPoint3D for the same _part and _pos and copy X, Y, Z and M from that one result. Mixing GetPointEx for X/Y with a separate Z/M lookup would mean two reads that could disagree. The non-3D branch stays as it is.

In the conversion code, lNshape can still be null when the check on Layer and Layer.CS.CanConvert(_cs) runs, and lNshape.CreateCopyCS is then called on it. I'll add a null test for lNshape first in that condition. Tests should check that a 3D point with nonzero Z and M returns those values, and that conversion with no shape does not throw.